BattlePassItem's data setup and effect instantiation carry needless noise: a throwaway temporary before splitting the incoming string, and a redundant cast on an already-typed Instantiate result. This is part of a wider tidy-up. It should read cleanly and behave exactly as it does now.

In OnSetData I copy data into a local string only to call Split('#') on it once. Assigning (data as string).Split('#') directly to dataModel gives the same result. That includes the case where data is not a string: the as-cast yields null and Split throws a NullReferenceException, both before and after. In the ball branch, Instantiate is given Resources.Load<GameObject>(...), so the generic overload already returns GameObject and the trailing "as GameObject" does nothing.

This is purely cosmetic. It follows the same cleanup in GameData, where single-use locals and redundant casts are being dropped. I am not touching the dataModel[2] lookup in battlePassRewardList or the effectName length check. A test only needs to pin that behaviour is unchanged: a '#'-separated string still fills dataModel and resolves currentReward, and a ball reward with a non-empty effectName still creates ballEffect under icon.rectTransform.